A collaboration server set up with `init` and its default development claim does not accept the app. When a user follows that server's invite, the app is turned away with a server error instead of being welcomed. The claim value that `init` writes by default has to match the one the app sends. Then a freshly initialised server works with the app straight away, with no hand-editing of the config. The whole flow should be covered by a test: init, read the invite, start the server, join as editor.

When the config holds no claim, `CollaborationServerSetupCli` fills `ProClaim` through `FirstNonEmpty` with "norvedor-local-pro-development-claim-v1". The app sends "inref-local-pro-development-claim-v1", which is the value `CollaborationSessionTests.Claim` mirrors from `MainViewModel.LocalDevelopmentProClaim`. The two strings differ, so a server created by `init` answers the app's hello with an error rather than a welcome. The existing tests never caught this. They build their server configuration themselves instead of going through `init`.

I will change the server's default to the string the app uses. I will not change the app's constant: the app side is the reference the session tests already pin, so the setup default is the side that is wrong. The value is still added to `distinctSecrets` before the admin token is generated, so that ordering is unaffected. One edge case: `FirstNonEmpty` keeps any claim already in a config. Servers initialised before this fix keep the old value and still need their config corrected by hand. The fix covers new setups only.

The test has to go end to end and use the real CLI. It reserves a free loopback port by binding a `TcpListener` to port 0 and then releasing it. There is a small window in which something else could grab that port, but it is acceptable here. The test runs `init` with that origin for both listen and public endpoint. It parses the invite line from the console and starts the server with a short idle timeout. Then it connects a `CollaborationClientTransport` using the invite's endpoint, board, token and the app's claim. It asserts "welcome as editor", and it asserts that the server later exits with 0 once idle. To share the claim rather than copy the literal, I will make `CollaborationSessionTests.Claim` internal.